When a server certificate cannot be verified, the certificate prompt code crashes if the certificate's subject or issuer has no common name. It also misses the common name when it follows a comma and a space. Such certificates should still reach the user, with an empty name where none exists.

Right now OnCertificateNotVerified splits cert.Subject and cert.Issuer on commas and uses Array.Find to get the first part starting with "CN=". It then calls Replace on the result. When no part matches, Find returns null and the Replace call throws. The handler then dies before the user sees any details. A second problem is that distinguished names are usually written with ", " between parts, so after the split every part but the first begins with a space. A CN that is not first in the string fails the StartsWith test and is never found.

I'll trim each part before testing it, fall back to an empty string with ?? when nothing matches, and trim the match again before stripping "CN=". That keeps the existing split approach and stays small. I'm not moving to full X.500 name parsing here. A CN value that contains a quoted comma can still be cut short, which is a separate issue from this crash. Tests should cover a subject with no CN, a CN in a later position after ", ", and a CN in first position.